The UDP socket tests each build their own way of recording the callbacks a request fires and of waiting for completion. The receive helper and the send part of the send/receive test both repeat a list, an event and three lambdas, plus a 5-second wait. The list is filled from socket callbacks, which probably run on other threads, with nothing guarding it. I want one shared, thread-safe way to record the callbacks in order and wait for OnComplete, usable by receive and send tests alike. The tests should check exactly what they check today, with less repetition.

Today the private `Receive` helper makes a `List<object>` and a `ManualResetEventSlim`. It points `OnSuccess` and `OnFailure` at lambdas that add to the list, and `OnComplete` at a lambda that adds and sets the event. It then calls `ReceiveAsync`, runs `whilePending`, asserts the event fires within 5000 ms and returns the list. The send/receive test copies the same pattern by hand for `UdpSendArgs`, using its own `sendCalls` list and `sent` event. The copies are the same but can drift apart. The `List.Add` calls run on whatever thread delivers the callback, with no lock. That is probably harmless with one request in flight, but it leans on timing that nothing in the tests makes sure of.

I'll pull this into a small recorder class in its own file. Its `Add` takes an `object`, appends under a lock on the list, and is used for success and failure. `Complete` adds and then sets the event. `Wait` asserts the 5000 ms wait and hands back the list. Because the handlers take `object`, I can assign the method groups straight to `OnSuccess`, `OnFailure` and `OnComplete` for both receive and send args. That probably relies on delegate contravariance over the reference-type args classes, which I should confirm against how `SingleAction` is declared. I'm choosing this over a second private helper in this file because other test files for the same sockets will likely want it. I'm choosing it over a `ConcurrentQueue` because the tests index into the result by position.

Reads happen only after `Wait` returns, once the event has been set after the last `Add`. So reading `Calls` without the lock at that point is fine. In the send test I'll take element 0 from `sent.Wait()` and then read element 1 from `sent.Calls`. Both refer to the same list, so the assertions keep their meaning. Once the helper owns the event, `System.Threading` is no longer needed in this file.

The existing assertions are the pin. The receive list must still hold success then complete, with the state, buffer and dynamic properties checked as before. The send list must still start with a `UdpSendSuccessArgs` carrying "send state", followed by a `UdpSendCompleteArgs`, and the 5-second timeout must fail the test as it does now.